The local holding the `include.ADOHelper` is called `ContactCommand`, yet it is neither a command nor about contacts; it runs a query on the action table. The misleading name makes the code harder to read. Rename it so it says what the object is, with no change in behaviour.

In this method the query string is chosen by role. It filters on the session's Name, or takes all undeleted rows for 系统管理员. The string goes to an `include.ADOHelper` instance named `ContactCommand`, which runs `ExecuteRead`. The finally block closes the reader and disposes the helper. The name suggests an OleDbCommand or something contact-specific, but the object is the general data helper and the table is Melvovex_StarCRM_Action. I'm renaming it to `helper`, which matches what other pages in the project already use for ADOHelper locals.

Two places reference it: the construction and `ExecuteRead` call, and the `Dispose` in finally. Both have to change together or the build breaks. The SQL text, the read loop and the close/dispose order stay the same. No test should show any change in behaviour. A compile and a quick look at the page, once as a normal user and once as an administrator, should be enough.